When a page first calls WeChatUser.ashx with optype "getsecoundid" and a snsapi_base code, it gets back an openid and a temptoken. Feeding that temptoken straight back into "getfirstid" with the same secoundId fails with "微信会员信息获取失败" because the base-scope token cannot read user details. So the normal two-step flow does not work on its own. The round trip should succeed and return the user's unionid and openid. The tests should also treat the temptoken as an opaque value, and stop copying how the handler builds it.

Today the test for the getsecoundid step calls User with a snsapi_base code and checks code "0", no FirstId, and the openid from Sns. It then runs the temptoken through a local TempToken helper. That helper rebuilds the handler's 3DES-CBC setup, with a hardcoded key string and an IV taken from the date shifted back three hours. The test uses it to decrypt the returned token, and then again to encrypt a snsapi_userinfo access_token into a token of its own. It also asserts that getfirstid with the handler's own base-scope token is refused with "微信会员信息获取失败".

So the test writes down the very problem I want gone. The token that getsecoundid hands out is useless for getfirstid, and the only way to reach unionid is to build a different token outside the handler. A real page can't do that, so the flow is broken for clients. The test also ties itself to the handler's cipher, key and date-based IV. Any change to how the handler builds the temptoken would break the test even when the behaviour is right.

One option is to keep the helper and just change what it wraps. I'd rather drop it and use the token as a black box: whatever getsecoundid returns must work when passed back to getfirstid. That means deleting TempToken and the System.Security.Cryptography import. The handler side, in other files, still needs a look. I need to be sure the token it issues now lets getfirstid return the unionid for that openid, and that it works across the 03:00 day change if the date still plays a part.

The test should pin the full path: getsecoundid gives code "0" and a non-empty temptoken. Then getfirstid with that temptoken and the returned SecoundId gives ("0", null, unionid, openid, null), matching Sns for the same user. The old denial assertions rest on forged tokens and on the base-scope refusal. Both disappear with this approach, so I drop them here. Whether getfirstid still turns away a secoundId that doesn't match the token depends on the handler change. It probably deserves its own test once that is clear.